The lobby scene we build in code has no backpack and no weapon screens. Opening "/backpackpage/", any of its skill, item or weapon tabs, "/weapondetailpage/", "/weapondetailstatus/" or "/equipweaponpage/" finds no page to show. The right-hand page also has nowhere to show a chosen skill or item. The weapon-type filter buttons are also built for a fixed range of indices rather than for every weapon type the game defines. The scene needs all of these pages, wired to each other, so that the backpack and the weapon equip flow can be opened and exercised like the other lobby pages.

Today the lobby builder registers the home, bottom icon, background, switch-content, gacha, sorting and filter pages, and stops there. The right page is created with Page<SwitchContentPage> but its result is thrown away. Nothing registers a BackpackPage, a WeaponDetailPage or an EquipWeaponPage. The weapon-type filter row is built from "WeaponType" 1 to 4 with the raw index written into weaponType. That ties the buttons to four hard-coded values rather than to the WeaponType enum. My plan is to read the enum's values, build one button per value, and have each button's setter write the enum value at that position. The button count then follows the enum.

The backpack needs a TabPage at "/backpackpage/" whose tabURLs name the three tab pages, plus a back button. Each tab is a BackpackPage. Page probably fills object fields with placeholder objects, so I destroy the placeholder ActiveSelectCard, scPrefab and icPrefab and replace them with real card prefabs. The weapon tab uses a WeaponsCard, the others a StuffsCard, and every tab gets an ItemCard. Each tab also needs its root tab page, the right page and the tab page's back button. The sort and filter buttons get URLs built from the sorting and filter page URLs plus a kind. The item tab reuses "skills" and "skill" for those kinds, the same as the skill tab. I should check that the sorting and filter pages really treat items that way. UIRecycleGrid looks for a UIScrollView in its parents and reads that view's scroll bar. So each recycleGrid has to sit under its recycleScrollView, and the view needs a vertical UIScrollBar child. I set the bar's value to 0 so the list starts at the top.

SwitchContentPage shows only the child whose name matches the URL's third part. The backpack's labels, the AP recover card, the AP label and the use button therefore go under a child named "backpack". That child is shown for "/switchcontentpage/backpack/", and SetDisplayObject places its copy there.

For the weapon detail page, the label rows and slots are arrays. A small Rows helper fetches children named name+index: 7 attribute rows, 5 reform lists, 3 enchant lists and 3 tip-cost rows. The tip page holds the powerup page, the enchant page and the title and content labels. The old and new enchant-attribute labels go under the enchant page. The tip page and the skill detail object start inactive. A plain UIFramePage serves "/weapondetailstatus/".

EquipWeaponPage instantiates unitCardPrefab and reads a UIButton on each card to enable only the units that can hold the weapon. Its prefab therefore needs a UnitsCard and a UIButton. A shared Prefab helper makes an inactive object, adds the card through Player.Add, adds the UIRecycleScrollViewItem the recycle grid expects, and hides any "selector" child so no card starts selected. I keep it generic rather than writing one builder per card type, because the four card kinds differ only in their component.

Tests should pin down several things. "/switchcontentpage/backpack/" shows the backpack child and its labels. Each backpack tab's grid finds its scroll bar through the scroll view. The weapon tab's prefab carries a WeaponsCard. Equip cards expose a UIButton. The weapon filter row has one button per WeaponType value, and each button writes that value. The tip page and the skill panel are closed when the detail page first opens.